The scene test asserts that BackgroundCamera's rotation exactly equals Main Camera's and differs from identity. Quaternion equality is too strict, so the test breaks whenever the background camera trails or smooths its orientation. The test should instead check that the two cameras look in nearly the same direction and that the view has really turned.

Right now the test compares T("Main Camera").rotation to T("BackgroundCamera").rotation with Assert.Equal, then asserts that the background rotation is not Quaternion.identity. The equality only passes if the background camera copies the main camera's quaternion exactly. Any tiny drift, or a different but equivalent quaternion, makes it fail even though the scene looks right. The non-identity check is also weak, because a negligible rotation is enough to satisfy it.

I'll compare forward vectors by angle using a Turn helper, which I assume returns degrees. The background camera must face within 0.5 of the main camera, and its angle from Vector3.forward must fall between 5 and 90, so it has clearly turned but not past a right angle. If Turn doesn't exist yet, I need to add it, probably as a Vector3.Angle wrapper. Using forward vectors ignores roll, which is acceptable because the check is about where the camera looks.